In this importer, the PTS written for each line is computed from the PTR column, so PTS ends up showing the retailer price per unit rather than the stockist price. Imported invoices should take PTS from the PTS column, divided by quantity, so purchase prices come out right.

Today the row loop sets dr["PTR"] from the iPTR column. It then sets dr["PTS"] to the same iPTR value divided by the iQty value. The iPTS index goes unused for this, even though a PTS column exists. The cause is a copy slip. The Excise line just below follows the same pattern, reading its own column and dividing by iQty, so the fix is to read iPTS in the PTS expression and leave the division by quantity alone. I don't want to change PTR's lack of division or rework the per-unit logic. That would change other columns' meaning beyond the bug.

A zero quantity still divides by zero here, as it does for Excise. I leave that as it is. iPTS is probably already resolved from the header, but it still needs a look that it maps to the intended column. The lupin test row should pin PTS=90|85, a value that differs from PTR per unit, so a regression to iPTR would fail.